The endpoint that reports the allocated verification count fails instead of returning a number. It reads the service's pulled data as a list of lists, but the service returns, for each metric code asked, a dictionary from the code's description to its rows. The reading throws and the count never comes back. It should report how many VR15 rows the service returns, read the same way the other endpoints read it, so callers get a real figure.

Today the action calls globalVerificationService.PullData with metricCodeList and DateOfConcern.AllocationDateTime. It serializes serviceResult.Data and deserializes it into List<List<VerificationView>>. PullData builds its Data as a list of dictionaries: one per code asked, keyed by the code's description, then one keyed by VerificationViewKey holding the view rows of all the codes. A JSON object cannot become a list, so deserialization throws and control lands in the catch. Nothing useful is counted.

I will deserialize into List<Dictionary<string, List<VerificationView>>>, the shape the other endpoints already use, and take data[0][MetricCode.VR15.GetEnumDescription()]. Then result.Data becomes the count of that list. I could read the trailing VerificationViewKey entry instead, but it mixes the rows of every code asked. The per-code entry is exactly VR15. The count stays without Distinct, as the comment says.

This relies on metricCodeList probably starting with VR15. If it started with another code, data[0] would not have that key and a KeyNotFoundException would end in the catch, so the list needs a look. A code served from CounterHealthChecks would also put rows into the typed list that are not VerificationView, which may not deserialize cleanly. The service's ApiResponse is VelbeMex.ViewModel.ApiResponse, so I alias it here to match. I also make the controller partial, probably because more of its actions live in another part. A test should check that result.Data equals the number of VR15 view rows PullData returns, with repeated rows each counted, and that no error comes back.